The cycle-handling layout code that reverses edges and inverts their label placements calls helpers whose names are unreadable, such as VAY.TAP, VAY.NAx and placement checks like YrH, Jro, urk, ur9 and Ort. The bare EdgeRouter name is also hard to trace to a specific type. Because of this, it is hard to confirm that reversed edges get the right label side and end, and risky to change anything. The code should call clearly named mapper factories and placement queries, and refer to the router type without ambiguity. Layout results must stay exactly the same.

Right now the constructor creates a plain EdgeRouter with a Both monotonic path restriction and sets it as RoutingAlgorithm. The edge-reversal step marks the original edges, reverses the marked ones, records them in a map and, if labels exist, inverts each label's preferred placement. All of the per-node and per-edge maps come from VAY.TAP<K,V>() or VAY.NAx<V>(). InvertLabels then decides the swap using placement.YrH(), Jro(), urk(), ur9() and Ort(). The comments only say "one placement check" and "the first check", and from the names alone I can't tell which check is which. That gap is the whole problem. Nobody can check that the inversion is correct without following those names somewhere else.

The fix is to rename call sites, not to change behavior. VAY.TAP<K,V> becomes zaldaNia.Utils.Mappers.CreateMapper<K,V>, and VAY.NAx<V> becomes the edge-keyed Mappers.CreateEdgeMapper<V>. In the placement logic, YrH becomes AllowsTargetPort, Jro becomes AllowsSourcePort, urk becomes IsRelativeToEdgeFlow, ur9 becomes AllowsLeftOfEdge and Ort becomes AllowsRightOfEdge. With those names the inversion reads as it should: a target-port placement maps to AtSource, a source-port placement maps to AtTarget, and the left and right sides swap only when the placement is relative to edge flow. I keep the if/else-if order exactly as it is. The target-port test stays ahead of the source-port test, and left stays ahead of right. Reordering them would change the result for placements that allow both.

For the router I use the fully qualified zaldaNia.Layout.Router.EdgeRouter. I could add a using directive instead, but the bare name is probably ambiguous inside namespace W3 or among the imported namespaces. Qualifying the name at each use removes that risk without changing what other types resolve to. The same reasoning covers the mapper factories: I spell out zaldaNia.Utils.Mappers rather than relying on the short name Mappers.

Other files use the same helpers and need the same treatment. The path-search label code uses AllowsOnEdge and AllowsLeftOfEdge, plus the source, target and port variants. The rerouting and labeling pass takes and creates EdgeRouter instances. The bus-related class reads EdgeRouter.BusDescriptorDataKey. The label-rank comparer swaps H7n.N79 for W3.IEnumerableExtensions.Compare. I'll grep for any remaining uses of the old names so that the old helpers and the new names don't end up mixed.

The edge case I need to check is default values. allEdges, edgesToReverse and reversedEdgeMap are bool maps that are read for edges that were never set. CreateEdgeMapper<bool> must return false for unset keys, as VAY.NAx did, and CreateMapper must behave like TAP for missing keys. I also need to confirm that the edge mapper is keyed by Edge and still works with YXHS.FXHj and with labelBackup.

A test should cover a cyclic graph whose reversed edges have labels in each kind of placement. It should assert that a target-port placement ends up AtSource, a source-port placement ends up AtTarget, and a left-of-edge placement becomes RightOfEdge only when the placement is relative to edge flow. It should also assert that after RestoreReversedEdges, the final label positions and edge directions are the same as before the rename. Separately, the default router should still apply MonotonicPathRestrictions.Both.